When a player returns to the home screen and opens the shop again, a failed purchase shows the "Purchase Failed" toast, but the shop panel stays open. It closes correctly on the first visit. A failed purchase should close the current shop on every visit.

When the store reports a failure, OnPurchaseFailed in Purchaser invokes its own ShopGetOffScreen field and then shows the toast. The store listener is probably the Purchaser from the first home-screen visit, kept across scene loads. The shop opened on a later visit probably subscribes through Purchaser.Instance. So the old listener fires a delegate that belongs to a stale or absent panel, and the new ShopPanel never hears about the failure. I'll have the callback go through Instance.ShopGetOffScreen. That reaches whichever instance the current shop registered with, without re-initialising the store on each visit.

The test should cover the second visit. It reloads HomeScene, opens the shop, buys the first item, and checks for a second "Purchase Failed" toast with ShopPanel gone. In the shared-texture test I'll switch to Object.DestroyImmediate. Object.Destroy is deferred, so the texture-lifetime assertions should not depend on when the host actually runs the deferred destruction.